The test host that stands in for PCM600 cannot yet carry an IED through the online configuration wizard or a configuration-file import the way the real tool does. Today a fresh IED gets no name, description or SCL technical key of its own, and its configuration data is set up at creation time, before it has an order code, so this usually fails. The wizard should end up with a generated configuration that fits the order code read from the relay. An import should accept only a file of the matching IED type. Otherwise these object-type paths go untested.

Right now CreateIed builds the Dso and adds the IED to the project and PwstNavigatorTree structures. It then applies the object type's properties and any overrides from the command line. After that, if the object type is an IPCMCDSTypeDataBroker, it asks for CDS type data and calls ConfigurationDataServer.CreateIED straight away. Errors are caught and the code prints "no CDS for ... (no order code yet?)". That try/catch shows the problem. At creation time the IED has no order code, so the CDS can't be built properly. The online wizard reads the order code from the relay only later, and the configuration it generates should depend on that code. I'm dropping the eager CDS creation. The comment will say instead that the configuration data server loads the IED's CDS on first use, once the IED has its order code. The wizard job can then call GetRootIEDObject after the wizard closes and list the applications and function blocks.

The object type also expects the properties PCM600 itself puts on an IED: Name, Description and SCLTechnicalKey. I'll create them as string PropertySpecs on the Dso before the object type's own properties are applied. Description comes from objectType.Description, and Name and SCLTechnicalKey come from the caption. Putting them first means the object type's properties and the command-line overrides are still applied after these defaults.

The wizard and import code probably look up kernel tools by name, so I'm registering two more descriptors: "PST", with the ParameterSettingTool, and "SCLImport". The import job in the other file now places the IED in the System structure below a Modbus serial subnetwork that has a ProtocolName property, because that's where the SCL import works on it. That is why Import now takes the host.

The tests should pin two things down. First, an online wizard run against the relay fixture finishes without "Failed", shows ProductTypeCode REM601BAA46CA1NH, and lists PHIPTOC but not EFLPTOC, because that code has current transformer inputs. Second, importing a .cid file whose IED type is REM601 sets SCLIedType, and a file with type REF601 is rejected with the "not valid for this IED" message. I should also check that other jobs, such as cds, still work now that the CDS is no longer created inside CreateIed.